A few timing bugs in the ball game make it behave wrongly during fast play. When a level loads, players can tap before the opening balls have finished spawning. When a tap clears several balls, the delayed clear can kill balls from a later tap, or skip some of its own, if the shared queue changes during the delay. When several merge pairs fly together, a new merge scan can start as soon as the first pair lands, while others are still moving. Each tap should affect only its own balls, and no merge scan should start until every merge has finished.

Right now the level-load path ends by calling LoadLevel(curLevel) and then setting m_CanClick to true straight away. The opening balls are still spawning at that point, so a tap can land on a half-built board. I want taps locked here, with m_CanClick set to false. StartGame then has to be the one place that opens input. I need to check that StartGame really sets m_CanClick back to true on every entry path, or the level would stay frozen.

The clear path only runs when m_QueCanClickBallBase holds more than one ball. It records the count, then inside a CallWithDelay it dequeues that many balls from the shared queue and kills them. The count is fixed before the delay, but the queue is not. The code's own comment warns that a clicked ball may not be queued yet when settlement starts, and another tap or the guide check can add to the shared queue during the wait. The loop then dequeues from whatever is there, so it can kill the wrong balls. Guarding the shared queue more tightly would not fix this, because the danger is sharing it at all. So I copy the queue into a local Queue<BallBase> before the delay and take the count from that copy. The delayed kill loop then only touches this tap's balls. The existing early return on an empty queue keeps working against the copy. Its null check is redundant on a local, and I leave it as it is.

The merge guard has a similar problem. isCheckingMerge is meant to stay set while balls fly together. But each pair's DOTween OnComplete sets it to false, and MergeBall recurses on the leftover m_LstMerge candidates so that pairs tween in parallel. The first pair to land clears the guard, and FindCanMergeBall can start a new scan while other pairs are still moving. I add a counter, m_MergingCount. It goes up each time a pair is committed and down in each OnComplete, and the guard stays set until the count reaches zero. I chose a count over a single flag because the pairs overlap and finish in no fixed order.

There is one edge case in the path where no partner is found. The recursive call on a leftover candidate can reach the branch where flag is true and clear isCheckingMerge while earlier pairs are still tweening. So that release also has to require m_MergingCount to be zero. The upward and downward tween branches both need the same decrement so that neither one leaks a count.

Tests should cover four things. Input must stay blocked after a level load until StartGame runs. A second tap during the clear delay must leave the first tap's kill set unchanged and must not lose its own balls. With two or more pairs merging at once, isCheckingMerge must stay true until the last OnComplete fires. Finally, a recursion that finds no partner while tweens are pending must not clear the guard early.